A few calls in the grid code carry explicit casts that do nothing, and they make the code misleading to read. The worst is the float cast wrapped around an integer division when converting a free-cell index to a row, which suggests a float division that never happens. I'd like these redundant casts gone so the intent is clear, with gameplay behaving exactly as it does now.

There are three spots. First, `GenerateStar` is passed `transform.position` explicitly cast to `Vector2`. Second, the new-tile level roll casts `ProgressManager.save.level` to float before subtracting 0.8f. Third, the index-to-position helper computes `Mathf.CeilToInt((float)(index / Cells.Count))`. In that third case the parentheses make the division happen in integers first, so the cast only converts an already-truncated row number. Dropping it changes nothing: the int converts implicitly to float for `CeilToInt`, and the row for a non-negative index is the same. In the level roll, `level - 0.8f` is already float arithmetic once an operand is `0.8f`, so `Random.Range(float, float)` is chosen either way, assuming `save.level` is an integer type, which it probably is.

The star call is the one I need to check. If `GenerateStar` takes a `Vector2`, Unity's implicit Vector3→Vector2 conversion yields the same value, and removing the cast is pure cleanup. If it takes a `Vector3`, the old cast was zeroing z, and passing the raw position would change where stars appear in depth. So I'll confirm the signature before dropping that cast. Nothing else should need to change. A quick check would be that the index 6 example on a 4-wide grid still maps to (2, 1), and that new-tile levels stay in the same range.